The video question in the learning page does not work in the browser. Its proposals come up empty, because they are never built from the question's data. When a learner answers every proposal correctly, the answer is not read as a full solution either. The video question should show its four proposals and mark each chosen proposal wrong where it is wrong. When only the right proposals are chosen, it should mark them right and bring the activity's score to 100%. Learners currently cannot complete or be scored on this activity.

In the page code that loads the sub-activities, each question control gets its data through LoadData. Its first LoadControls call ran before that data existed, so a question whose proposals are built from the data has nothing to build from. I could move the control creation into LoadData. But calling sc.LoadControls() again right after LoadData is the smaller change, and it keeps the existing order for the other sub-activity types. I still need to check that a second LoadControls does not duplicate children for controls that had already built them.

The scoring side is in the Mistakes enum. TotalSolution sits there as its own member, so a video question answered all right reports a distinct mistake value instead of "no mistake", and it is probably never scored as full. Making TotalSolution an alias of None, next to NoMistake, Correct and Valid, lets that outcome count as correct. Any switch that has both None and TotalSolution as separate cases would no longer compile, so that needs a look.

The browser test opens the video cell (SEQ0002|CELL0026) in Sequence2 and waits until the sub-activity's group has 4 items. It selects every proposal, corrects, and reads which ones are marked good. Since not all four are right, at least one -1 must show up. It then selects only the right ones and waits for the progress indicator to read 100%. This pins down both the build-after-load fix and the full-solution scoring.